The settings window only has a Close button. Players can't turn the magic effect, background music or sound effects on or off from it. The window should offer a switch for each of these, show each one's saved state, and flip and save that setting when tapped.

In MainScene, the settingWindowPrefab is built with a single MessageButton, "Close". Nothing in it touches SettingManager, which already exposes getters and setters for the magic effect, BGM and sound effects. I am adding a small component for the switches. Its setting index is 0 for magic effect, 1 for music and 2 for sound effects. It reads the current value in Start and flips it in OnClick. Since the window is made from the prefab each time it opens, Start is enough to show the saved state. I build the three buttons in a loop over a names array with Button(…, typeof(SettingSwitch)). Each one gets its index from the loop counter. They are stacked 100 units apart from y = 150, so the array order has to match the index mapping.

The tests should find each switch by child name and check that its sprite reads "On" or "Off". A tap should flip both the sprite and the SettingManager value. The sound-effects choice should hold after SettingManager reloads. There is one edge case: turning sound effects on still plays no click, because the click sound plays before the flip.